Form fields across the app have their display width set as raw pixel numbers, such as 300 for enum lookups, text fields and lookup edits, and 600 in one place. This makes widths inconsistent and hard to adjust centrally. It also bypasses the framework's named width scale, which other call sites already use, for example DisplayWidth.Normal. The goal is for the user settings dialog, and the other view models that build form fields, to express widths through the framework's DisplayWidth values, so that sizing follows one shared scale instead of scattered magic numbers.

In the user settings dialog, each AddFieldEnumLookup call passes 300 as its last argument for the width. That covers the swing toggle, the swing "based on" lookup, and the three default constraint type lookups for absolute basis rations, absolute concentrate rations and percentual rations. Elsewhere the pattern repeats with AddFieldText, AddFieldLookupedit and the task definition lookups, nearly always with 300. These integers are probably bound to an overload that takes a raw pixel width, while some call sites already pass Norrorel.Framework.Enums.DisplayWidth.Normal. So two sizing schemes live side by side, and a global change to field widths means hunting down literals.

The cleanest fix is to route every one of these calls through the DisplayWidth enum. The recurring 300 becomes DisplayWidth.Medium. The security role memo is a different case: its third argument of 600 is commented as a 600-character limit, yet I am moving it to DisplayWidth.Large as a width. I could introduce a local constant equal to 300 instead, but that only renames the magic number and keeps it outside the framework's scale. Using the enum ties sizing to whatever the framework decides Medium and Large mean. I write the enum fully qualified, as the existing Normal call site does, so no using directives need to change.

Some things need care. The rendered width of Medium may not be exactly 300 pixels, so the user settings form could shift slightly. Its LabelWidth of 250 and the WithIndentation(25) calls stay as they are. One comment in ChangeSyncConfigurationFieldsViewModel still says "300 wide" and will drift from the code. The memo also worries me: the comment reads the old 600 as a character count, so I need to check that the enum overload still keeps any length limit the integer used to enforce. Overload resolution also matters. Where a positional integer sat in a slot shared with other optional parameters, I have to confirm the enum overload accepts the same trailing arguments, such as the select callback after the width in AddFieldLookupedit. Some signatures in the framework seem to have changed along with this work. The ForeignKeyLookup call uses different parameter names, and the site-selection call now passes showFailureIndicator where it used includeEmptyItem. Those named arguments must be updated at every caller, or the build breaks.

To verify, I would build the whole solution to catch any leftover integer widths that no longer resolve. Then I would open the user settings dialog and confirm that the swing fields and the three constraint lookups render at a consistent medium width and keep their visibility and read-only behaviour. A UI or form-context test could assert that each field's display width equals DisplayWidth.Medium.